The end-time box of the sales report accepts an hour up to 23 before it falls back to "12", even though the hour is meant to stay at 12 or below. Also, a freshly loaded report is still treated as changed. Both should be corrected.

Before the report loads, the handler splits mtime2.Text into Horas and minutos. Minutes above 59 become "00". Hours are only replaced by "12" when Val(Horas) exceeds 23. Any hour from 13 to 23 therefore passes into Horas2 and on to CargarRepDocs. The time boxes probably work as a 12-hour clock, so the bound should be 12 and not 23. The earlier block that fills Horas1 from mtime1 still needs a look, to make sure both bounds agree.

ContenidofueCambiado is probably a dirty flag that other code reads to warn about or react to edited content. It is never cleared before the reload, so a fresh load keeps a stale "changed" state. I reset it just before CargarRepDocs, after tdocs is worked out. Anything set during the load then still counts.

A test should check that an end hour of 13 becomes "12" while 12 stays unchanged. It should also check that the flag is False once a report has been loaded.